When a RelateApplication is created with the constructor that takes an isWinApp argument and it is set to true, the application is still not treated as a desktop app unless the product is RAP or DRIVE. As a result it gets the wrong OAuth redirect URI. The desktop flag passed by the caller should be honoured, both by IsWinApp and by the redirect set up during initialisation.

Right now IsWinApp only checks CurrentProduct. It returns true for RAP or DRIVE, false for SurfAccounts, and falls through to the rest of its logic for anything else. The _IsWinApp field, which the four-argument constructor stores, is never consulted there. The constructor also calls Init before it assigns _IsWinApp. Init reads IsWinApp to decide whether _redirectUri becomes "urn:ietf:wg:oauth:2.0:oob", so even if the getter looked at the field, it would still see the default false at that moment.

I'll OR _IsWinApp into the first test in IsWinApp, so the flag wins over the product, including over SurfAccounts. I'll also swap the constructor so the field is assigned before Init runs. I'll update the doc comments on IsWinApp and in Init to say the flag counts too. Instances built without the flag keep _IsWinApp false, so their behaviour depends on the product as before. The environment overload of Init probably relies on the same property, so it benefits as well, though it still needs a look. A test should build an instance with isWinApp true and a non-desktop product such as SurfAccounts, then check that IsWinApp is true and that the redirect URI is the oob value. A second test should check that isWinApp false leaves the product-based outcome unchanged.